The shared-world card names its title element `twin`. The name has no clear link to what the element is, so the build code is harder to follow than it needs to be. Across the view code, leftover names like this should say what they hold, and nothing the player sees should change.

When the card is built, the code destroys any old card and makes a new one with Gui.Card. It then spawns a "Title_01_NoDeco_Tangerine" element and keeps it in a local called `twin`. That element is sized to 110 in height and given the text "The shared world", and the text object that returns is styled. The name `twin` doesn't describe the object, which is simply the card's title. I'll rename it to `title` everywhere it is used in this block, which is the spawn, the Ui.Size call and the Gui.SetText call.

I'm keeping this a pure rename. Restructuring the title setup would mix behaviour changes into cleanup. The local `name` for the returned text keeps its name. The first-build PopIn tween and the font, colour and size styling stay exactly as they are. The same kind of renaming is going on in other view files, such as `png` becoming `image` and `t2` becoming `label`. A compile plus a quick look at the card is enough to check it, since nothing observable should change.